The data-access interface for project files declares `AddListWithTran` with parameters named `fileTranSql` and `contentTranSql`, though callers pass lists of file and content models, not SQL. These misleading names should be replaced with ones that say what the lists hold, so the batch-insert signature reads correctly.

`AddListWithTran` takes a list of `TX_ProjectFile` models and a list of `TX_ProjectFileContent` models. The SQLite implementation loops over each list and builds its own insert statements into a hashtable. The names `fileTranSql` and `contentTranSql` suggest that callers hand in prepared SQL, which is not what happens. The fix is a plain rename to `files` and `contents`, the same kind of tidy-up as renaming `hs` to `queuedSql` and `txProjectver` to `table` elsewhere. I am not adding an overload or changing the types, because the behaviour is already right and only the names mislead.

The interface, the BLL wrapper and the SQLite DAL need to change together so the names stay consistent. Parameter names don't affect positional binding in C#. Any caller that passes these arguments by name will break, though, so I still need to search for named arguments. No behaviour changes, so existing tests of the batch insert should pass unchanged. A test only needs to confirm that both lists, including empty ones, are still written in one transaction.